The travel tests build their own copies of the three map interfaces (transport, mirrors, tunnels) before every run. Each one adds the interface script to the game-init object and then wires its background, frame, title, direct links, areas, icons, paths and buttons by hand. The mirror test also adds a disabled MovingScript to the walker. This set-up repeats work the shared test scene should already do, so tests can drift from one another and from the real game layout. The scene should supply these interfaces, and the walker's MovingScript, ready to use. The tests should only look them up and add the map buttons specific to each scenario.

Right now each travel scenario in TravelTests builds its map UI itself. It takes the bare object from g.gameInit (interfazTransportes, interfazEspejos or interfazTuneles) and adds the matching Interfaz*Script. A private MapPanel helper fills fondo (a 400 by 300 mask), marco, titulo with its text mesh, and enlacesDirectos. The test then sets fondoAlpha to 0.8 and creates the remaining children: areas, iconos, caminos and an inactive botones for transport, plus caminosFijos and area for mirrors and tunels. The mirror scenario also adds a disabled MovingScript to g.caminante before anything else runs.

The trouble is that this is scene construction living inside a test class. Other test files do the same thing: StoryTest builds the text panel and EssenceTests builds the meditation parts and the essence inventory, each guarding with "already there?" checks. That means every suite has its own notion of what these objects look like, and a test passes or fails depending on which helper ran. The fix is to make GameScene the single place that builds the full game-init hierarchy, and to have the tests only fetch components. Per the GameScene changes, the walker's MovingScript is now added, disabled, right after InterfacesCaminanteScript. That makes the line in the mirror test redundant, and adding it again would give the walker two MovingScripts.

I could keep MapPanel and call it from GameScene. But the three map interfaces belong to the scene just as the meditation and description panels do, and GameScene already has Mask, Obj, TextMeshObj and Add. So I'm moving the construction there and deleting MapPanel here rather than sharing it across classes. In this file each scenario then only does ui.GetComponent<InterfazTransportesScript>() (or the Espejos or Tuneles version) and goes straight on to MapButton calls against it.botones or ie.botones.

The risk is in the details that move. The GameScene part that builds the three map panels still needs a look. The shape these tests rely on is the 400 by 300 fondo mask, fondoAlpha of 0.8, a botones object that starts inactive, and caminosFijos and area as tk2dSprites for mirrors and tunels. MapButton places buttons at unit positions such as (1, 0.5) and (-1, 0.5). It assumes the fondo is 4 by 3 units at the centre, so if the mask size changes, button hit-testing breaks silently. I also need to make sure GetComponent never returns null here. If GameScene skips one of the three, the test fails with a null reference on it.botones rather than a clear message.

Other suites move in step. StoryTest's TextsPanel becomes a plain GetComponent on interfazTextos. EssenceTests drops MeditationInterfaces and EssenceInventory. The walker item objects also gain their animators and, for bombaHumo and lamparaNocturna, a MovingScript with a 0.5 duration. Any test that still adds these components itself would now create duplicates, so I should search for leftover Add<…> calls on game-init objects.

For verification, the existing travel scenarios are the real check. Transport to Palacio and Faro, the mirror path between Llanura and Lago Espejado, and the tunnels to Faro and the Guarida should all behave exactly as before. The mirror path especially exercises the walker's MovingScript. It also helps to assert once that each map interface script is present with its botones starting inactive. Then a future change to GameScene that drops one shows up as a clear failure.